The EMSGlobal helpers that pages call for the user query and the from/to range filter now live in the Adapters namespace, not Adapter. This GL page still points at the old location. It needs to resolve them from the new namespace so it compiles and behaves as before.

This GL page calls EMSGlobal in two places. Page_Load calls Adapter.EMSGlobal.UserQuery() to fill query.UQuery. Later, Adapter.EMSGlobal.SetFromToQuery(ddlFromEmployee, ddlToEmployee) builds reportUtil.EmpNo from the two employee drop-downs. Both calls are written relative to the enclosing Lorrerex.eSolution.ePayroll namespace, so they break once EMSGlobal moves to Lorrerex.eSolution.ePayroll.Adapters. The other pages being updated alongside this one are all doing the same rename.

The smallest fix is to change the Adapter prefix to Adapters in both calls. That keeps the partially qualified style this file already uses. A using directive plus bare EMSGlobal calls would also work, but that risks ambiguity if the old Adapter namespace still defines types. One other page keeps both usings, so the old namespace probably still exists. Any other Adapter.EMSGlobal references in this file still need a look. Behaviour should not change. The check is that the page builds and the employee range filter matches what it produced before.